When lots are imported, each lot is supposed to be linked to its own customer. Today, lots from different customers end up attached to the wrong customer record, and the shared customer id gets overwritten. Each lot should be matched to its actual customer.

The loop over lots assigns a customer index per lot into nCustomer[j]. The short-circuit check meant to detect "same customer as the parent item" compares the item's name with the lot's name, but then compares the lot's KPP and INN against themselves. Those two comparisons are always true, so any lot whose name matches the item is treated as the item's customer even when the KPP or INN differs. In the other branch, the cache lookup and the database lookup both write comp.ID into nCustomerCount instead of nCustomer[j]. That leaves the lot's slot at 0 and clobbers the item-level id that later lots reuse through the short-circuit.

The fix compares item.Customer_KPP and item.Customer_INN against the lot's values, and stores comp.ID in nCustomer[j] in both places. Keeping nCustomerCount untouched keeps the short-circuit meaningful. A test should pin down three cases: a lot with the same name but a different INN or KPP gets its own customer id; the item's customer id is unchanged after processing such a lot; and a cached customer reused across lots lands in each lot's slot. I'll also probably check the unseen code after the lookup, where comp is null and a customer may be created, for the same mistaken assignment.